The patient tests check the services but not the paths people actually use. The search test filters the raw search table, not the narrower list the search screen shows, so it can pass while the real search fails. Nothing checks that an expediente number already taken by another patient is refused while the patient who owns it keeps it. The antecedentes test writes to the entity directly and skips the antecedentes control, which is what really saves that data. These tests should follow the real screens, so that a broken search, duplicate numbers or lost history get caught.

Today the search test registers two patients, takes `dt_paciente_search` from `GetSearchList`, and applies `GetDataGridStringFilter("Lucia Zamora")` as a `RowFilter` on a `DataView` over the full table. It expects two rows and one match. FrmSearch does not show that table as it is. It drops STATUS, TELEFONOOFICINA, ISDELETED, TITULO, EMAIL, FECHADECREACION and NOMBREAPELLIDOS before it binds and filters. So the test filters columns the user never filters against. If the filter string refers to a column the form has dropped, or depends on one, the test still passes while the screen fails.

I will make the test remove those same columns before it builds the view. That ties it to what FrmSearch really does. Once NOMBREAPELLIDOS is gone, a full-name term like "Lucia Zamora" probably has no single column left that holds it. So I will search for the surname "Zamora" alone, and keep the same counts: two rows in the table and one in the view. The other patient is "Pedro Ibarra", so "Zamora" still picks out exactly one. I need to check that the filter builder produces an expression that stays valid when those columns are missing.

The duplicate-expediente case has no test at all. I will register two patients under the same médico. The first, "Julia Campos", gets a unique number, and "Hugo Campos" gets another. Then I call `new ExpedienteValidator(id).Validate(null, numero)` from both sides. Built with the other patient's id, the validator must return false for Julia's number. Built with Julia's own id, it must return true, so saving a patient whose number has not changed is not refused. Passing null as the first argument assumes the validator does not touch the control it is given. I should check that before relying on it. Building both patients with `NumeroUnico` keeps the test separate from leftover rows in the shared database.

The antecedentes test sets fields on `HistoriaBasica`, saves through `_pacienteService.Save`, and reads them back. That only shows the data provider's round trip. In the application, CtrlAntecedentes fills its inputs from the patient and writes them back on `Save`, and that is the step I want to cover. The new test sets Patologicos, the perinatal Apgar and Nacimiento, obstetric Gestaciones and one heredo-familial disease. It then runs `CtrlAntecedentesInit(paciente)`.

Before calling `control.Save()`, the test clears every one of those values on the entity. Any value that comes back after the service save and `Get` can only have come from the control's own fields. Without that clearing step, a control that saves nothing would still pass. The control goes in a `using` block so it is disposed. I add Nacimiento because it is a text field next to the numeric Apgar. I drop the Alergias and Cabeza checks, since those are probably not edited in this control and clearing them would test the wrong thing. Building a WinForms control outside a form may need an STA thread or a handle, and that needs a look.

The test file now imports `RENTENOR.Interface.Controls.Pacientes` and `RENTENOR.Interface.Validators`. So the test project has to reference the Interface assembly, and any WinForms dependencies it needs must load under xUnit. The tests should pin down three things. The search matches only through the columns FrmSearch keeps. The validator refuses a number that belongs to someone else but accepts the owner's own. The control's Save alone carries every antecedent the test sets through a full save and reload, including the heredo-familial disease and relative.